The Print item in the demo's File menu does nothing when clicked. Print Preview works, but Print has no effect. Clicking Print should send the current module's grid to the printer, the same way Print Preview shows it. When the module has nothing to print, Print should do nothing.

Right now btnPrint has an Id, an ImageIndex and a Name set in the designer code, but nothing is wired to its ItemClick, so clicks are ignored. The preview handler already shows the pattern to copy. It returns early when ModulesInfo.CurrentModule is null or HasPrinting is false, and otherwise calls PrintPreview on the module. I'll give btnPrint its own ItemClick handler with the same guard that calls Print on the current module. Reusing the preview handler with a flag would tangle two actions together, so I'm not doing that.

The module base class needs a virtual Print that does nothing, so modules without printing are safe. The grid module overrides it to call gridControl.Print(). The File-menu test should click btnPrint after the preview check. On a machine with no printer, printing still starts and reports that through a modal dialog. The test should assert that dialog's caption is "Print".